Reading predecessor links breaks on some plans. A lag with no space before its unit, such as "1FS+50%", makes the lag parsing throw, so building successors and link types fails for the whole plan. Fractional lags like "+1.5 days" quietly come out as 0 instead of 720. Tags containing a backslash also seem to go through conversion wrongly. Such plans should load, with sensible lag values.

getLinkLag cuts the tag down to the lag part, looks for the first space and takes Substring(0, space) for the number. The comment already admits it assumes a space. For a percent lag like "+50%", IndexOf returns -1 and Substring throws, which takes down buildData for any plan with such a link. The number is then read with int.Parse, so "1.5" fails, the empty catch swallows it, and the lag becomes 0 however large it is. In the predecessor loop, the backslash branch passes the raw tag to convertSuccessor instead of pred. pred is probably the already trimmed ID at that point, so it should be what gets converted.

I return 0 when there is no space. That matches the documented rule that unknown units give 0, and it avoids working out percentages from the predecessor's duration, which this method has no access to. For the number I parse a double and round result * mult to int minutes, so "+1.5 days" gives 720 and the existing whole-number cases keep their values. I update the summary to match. A test should build a small plan with "1FS+50%" and check that it loads, that 2 is listed as a successor of 1, and that the link type is FS.